The hematology application code refers to several enum values by names that no longer line up with their current definitions: the LIS match result, the auto-communication mode, QC out-of-control action and point selection, and the custom-parameter expression type. The call sites need to use the current names, so that the project builds and each branch still fires in the intended case.

In the LIS result handler, matchLisRes starts as MatchLisResult.NotMatched and is then compared against Matched and Waited. In the audit path, the check is autoCommType != AutoCommType.ON. Other places use AutoCommType.None, AutoCommOFF, QCOutOfControlStatusAction.Ignore, QCOutOfControlStatusPointSelect.Day and ExpressionElementType.Invalid and Double. Those enums probably now expose different member names, so these references are stale. I'll map each one to the member with the same meaning rather than add aliases to the enums, because aliases would leave two names for one state. NotMatched becomes InvalidOperation. Matched, the branch that does the CRP correction and the sample update, becomes Refreshed. Waited, the NTC-correction branch, becomes Repeated. ON becomes AutoCommWithoutAudit, and None and AutoCommOFF become AutoCommClosed. Ignore becomes Normal, Day becomes One, Invalid becomes None, and Double becomes Number.

The mapping has to be checked by meaning, not by spelling. In particular, I need to confirm that Refreshed really is the successful-match outcome, and that AutoCommWithoutAudit is the mode that bypasses the audit block. The initial InvalidOperation value stays in place whenever Match is never reached, so I should check that nothing downstream treats it as a match. Other files probably have the same stale names and need the same treatment. Tests should cover three things. Each match result should take the correct branch. AutoCommClosed should return success without sending anything. The without-audit mode should skip the audit step, while the audited mode should still run it.